The article module breaks when its local data isn't what it expects. Resetting the module fails if either of its two local XML files (the initialization config or the data file) is already gone, for example on a first launch or after an earlier partial reset. Asking for a color by key throws if the loaded configuration has no colors node, or if no configuration has been loaded yet. Loading articles throws when an article has no categories element. Each of these cases should be tolerated: a reset deletes whatever exists, a missing color is white, and an uncategorized article goes into no category list.

The reset path sets IsModuleArticleConfigLoaded to false. It then calls ModuleArticleDirectory.GetFileAsync for the initialization and data XML files, and deletes each one only if the result is non-null. That null check assumes GetFileAsync returns null for a missing file, but it probably throws. So I ask CheckExistsAsync first and only fetch the file when the result is ExistenceCheckResult.FileExists. Otherwise I leave the variable null, so the existing null checks still hold and nothing else in the method needs to move. Catching an exception around GetFileAsync would also work, but it would hide real I/O failures too.

ColorByKey already defaults to Color.White when TryGetValue misses. It still calls TryGetValue on ColorMap, which is null when the configuration had no colors node or nothing has loaded yet. A null guard in the same condition keeps white as the single fallback. A null key may still reach TryGetValue on a non-null map; that is outside this fix.

While building ArticleRubriqueMap, the loop over nodeArticle.Categories fails because Categories is left unset when an article has no categories element. Iterating over an empty list instead means such an article joins no category list. The earlier front-page handling in that loop body is unaffected. Filling Categories with an empty list during parsing would be another route, but handling it at the one place it is read is narrower.

Tests should check three things. ColorByKey on the unloaded article module returns white for a real key such as ConfigConst.KArticleTitleColor. A served article with no categories element loads without error, which the test web service's AddArticle should now produce. And a reset works when the local files are absent.